The send routine for the XModem/YModem file transfers still talks to TapiCommNative through an older set of member names. The receive path, the Kermit state machine and the GallaVio receiver have been moved onto one common set, so this routine no longer builds against the shared state. It also does not share the abort and in-progress flags they use, so a cancel raised elsewhere may not stop a send. I want the sender on the same shared state as the other transfers, so that cancelling, progress, file naming and protocol selection behave the same way for sending and receiving.

Today the sender drives everything through TapiCommNative members. It polls CancelClicked at every loop head and after each block. It clears TransferStarted on exit and counts files against TotalSendFileCount. It joins EnvPath, a separator taken from Messages.GetString(3423) and SendFileNames to open each file. It then copies GetFileSize into TotalLength and SendLength and tracks progress in CopySendLength. The other transfer routines now use XferAborted, FileTXinProgress, TimeOutCount, XferFileName, FileCountXfer, FileSize, _folderPath and Messages.GetText. Those old names are probably gone from TapiCommNative, and I still need to confirm that. Either way, this routine has to follow them or it stops compiling and stops seeing the shared cancel.

The approach is a mechanical rename with no change to the flow. The GoTo labels TORETRY, TOEND, BL, ContinueOK, NEXTPACKET and NEXTConnect and the status bytes (21, 67) stay as they are. So do the packet sizes (128, 1024) and the YModem block-0 layout. I could tidy the control flow while I'm in here, but keeping behaviour fixed makes it much easier to check the rename. I'll keep the odd entry idiom too. The While Not XferAborted loop jumps straight to TOEND, and a pending abort on entry falls into TORETRY, which clears FileTXinProgress and resets without sending anything.

A few spots need more than a straight rename. The path now comes from _folderPath, IO.Path.DirectorySeparatorChar and _fileNames(SendFileIndex), which matches how the receiver builds its path. So the separator no longer depends on a message table entry. The protocol branch that sets _blockSize 2 and _statusByte 67 and packs 128 bytes is the CRC variant. It should test enumProtocol.pXModemCRC, as the XModem-1K and YModem branches already test their own values. TotalLength and SendLength both map onto FileSize, so the old SendLength = TotalLength copy becomes a self-assignment that does nothing. I should check that nothing elsewhere relied on those two being separate.

The file count is now read from BlockCount. The checksum, CRC and 1K branches set it to 1, and the open-failure skip and the "is last file?" test compare SendFileIndex against it. I need to check that the YModem batch setup, and whoever fills _fileNames, put the real file count there. If they don't, a batch would end after the first file. The five-CAN abort still clears the abort flag and stops PollTimer before going to TORETRY. Because the flag is now shared, that clear also resets the value the receiver and Kermit paths see. That looks right for a transfer that has already ended.

Other places need a look as well. The declarations removed from GallaVio (CreateFile, CloseHandle, Sleep, GenericWrite) must still be reachable wherever this routine's CreateFile and CloseHandle calls resolve. Any UI that used to set CancelClicked must now set XferAborted. StatusMessage, TimeOutCount, LastPack, SendFileIndex, _readBuffer and GoodReadFile keep their names here, so they must still exist under those names.

Tests should pin down several things. A transfer started with XferAborted already set returns without calling TxData and leaves FileTXinProgress false. Setting XferAborted between blocks ends the send. Five trailing CAN bytes abort and leave the flag cleared. Selecting pXModemCRC yields 128-byte packets with 'C' handshaking, and pXModem1K yields 1024-byte packets. A 3000-byte file produces 3 blocks at 1024 and 24 at 128. The YModem block 0 carries the name from _fileNames and the size from FileSize. An unopenable file is reported through HasError and skipped while more files remain.